Opening or deleting a case, or a file inside a case, breaks when the items are not in the current local root. This happens, for example, after the storage location is changed. Today the location is rebuilt from the configured root and the names, so it can point at the wrong place or at nothing. Opening fails, deleting fails or leaves data on disk, and stale entries stay in the list. Every item should be opened and deleted where it really lives. Removing an item should not change how the saved list is ordered. Adding files to a case should allow picking several files at once.

Right now the open and remove handlers build their disk locations from names. For a case folder (any FolderType other than 1) they use GlobalConfig.LocalPath plus a backslash plus the case name. For a file (FolderType 1) they look up the parent case by ParentID and format LocalPath, the parent's Name and the file's Name. This assumes every case sits directly under the current LocalPath. That stops being true once the root is changed or a case was recorded somewhere else. Each LocalArchivesMod already carries a FullPath. For a case it is the case folder. For a file it is the containing case folder, and the file sits at FullPath plus Name. The model knows where things are, and these handlers ignore it.

So I want to derive locations from the entry itself. For a case folder I open or delete FullPath directly. For a file I use Path.Combine(FullPath, Name). Path.Combine also avoids the hand-written backslash joining. I could instead keep the name-based scheme and re-resolve the parent each time. That would still depend on LocalPath being current, which is the actual fault. I am keeping the parent lookup as a guard in both handlers, so a file whose parent case no longer exists still falls through as before. The parent is just no longer used to build the location. The companion ".dictionary" file is derived from the same location string during delete, so it follows automatically.

The remove path also has an ordering inconsistency. It sorts with ArchivesSort but does not call Reverse, unlike the other operations. After a delete, the saved order differs from what every other save produces. I will add the Reverse call so Archives.Save always writes the same ordering. The existing behaviour stays otherwise. The entry is removed even if the disk delete fails. Child entries of a case are dropped only when the directory delete succeeds.

In the add-file handler I will turn on Multiselect for the OpenFileDialog. The code after the dialog still needs a look. If it reads only FileName, it has to loop over FileNames and register each file, or only the first pick is kept. The remembered-folder logic should be unaffected.

Tests should cover a case whose FullPath is outside the current LocalPath. Opening and deleting it, and a file inside it, must reach the real locations, and the delete must also remove the ".dictionary" companion. After deleting an entry, the saved list order should match the order produced by other operations. Selecting several files in the add dialog should add all of them to the case.